The achievements panel in the menu shows the wrong percentages once a leaderboard has more entries than fit on one page, because only the first page of scores is counted. Also, if the leaderboard service fails, for example when it is unreachable, the panel stays stuck on the loading placeholder. Percentages should count every player, and an error should bring the panel back rather than leave it loading.

Right now AchievementController makes a single GetScoresAsync call and uses scoresResponse.Results.Count as the player count. The service returns entries one page at a time, so with more players than one page holds, the denominator and the per-achievement counts are both computed from a partial set. My plan is to keep requesting pages with GetScoresOptions, using an Offset equal to the number of entries collected so far, and append each page to scoresResponse.Results. The loop runs until the count reaches page.Total. It also stops on an empty page, so it cannot spin forever if Total overstates what the service actually returns. The catch block currently just breaks out of the loop, which leaves LoadingPlaceholder up. It should show Panel again and hide the placeholder. It needs to check that Panel is not null first, because the menu may have closed during the await.

The menu test covers both cases. It adds ten extra players so the achievements leaderboard spans more than one page of test data. Achievement6 then reads 8% instead of the earlier 50%. Next it sets UnityServices.Reachable to false, reloads the menu, and asserts that Panel is shown and LoadingPlaceholder is not. For that it needs the Unity.Services.Core import.